Tapping an Ar or ArCollectable POI in the quiz/POI flow never opens the AR view. Today only ArInfo and ArImage POIs do that. These POIs count toward the user's progression only once they are finished in the AR view, so at the moment players cannot complete that progress. Tapping them should open the AR view.

When a POI is tapped, the code checks its type. It resolves an ArViewModel from CoreInit.Container and gives it the POI through PoiBindable only when the type is PoiType.ArInfo or PoiType.ArImage. That view shares the same QuizSettings instance, so progress made there shows up back here. Ar and ArCollectable POIs fail this check and take whatever route the rest of the method gives them. Only the AR view marks them as finished, so with this check as it is they can never add to the progression.

The simplest fix is to add PoiType.Ar and PoiType.ArCollectable to the same condition, so they reuse the existing path and the shared QuizSettings. I won't build a separate branch for them. I'll update the comment so it explains why these two types belong in the check. I still need to look at whether the ArViewModel setup after PoiBindable handles a plain Ar or collectable POI the same way it handles info and image POIs. A test should tap an Ar POI and an ArCollectable POI, check that the AR view opens, and check that finishing one there updates the progress shown here.